In the autocomplete settings dialog, the two text boxes with control IDs 1095 and 1096 are tied to the same stored string. When the dialog opens, both show the same text. When it is saved, whatever was typed into 1095 is lost because 1096 overwrites it. Each box should show and keep its own setting, so users can set the two values independently.

Right now the data exchange in CEditAutocompleteSettDlg builds one pointer, sharedText, at self + 216 and passes it to DDX_Text for both 1095 and 1096. On load, both controls get the same value. On save, 1095 writes it first and 1096 writes it again, so only 1096's text survives. The comment there describes this as if it were intended, but it is the bug. The surrounding fields follow a clear pattern: doubles at 192, 208 and 224, each checked with DDV_MinMaxDouble, with 8-byte slots between them. The slot at 216 sits between the second and third doubles and belongs with 1096. The slot at 200, between 192 and 208, is not touched by this exchange at all, so it is probably the string meant for 1095.

I will point 1095 at self + 200 and leave 1096 at self + 216. I will also drop the shared pointer and its comment. The double exchanges and their 1E-30 to 1E+30 bounds stay as they are. Before relying on offset 200, I still need to check that the constructor and any other readers of the dialog treat it as a FileNameString and initialize it. If they don't, DDX_Text would write into garbage. A test should open the dialog with two different strings, check that each control shows its own value, edit both, save, and confirm that both edits are kept separately.